On Mono the memo editor loses track of some edits. Making text bold or changing its colour does not count as a change, so Save stays greyed out and a format-only edit can be lost. After moving to another memo, Undo can bring back typing from the memo that was open before and corrupt the text. Editing a sticky note and then exiting from the tray is also doubtful: the sticky note can lose focus after the main window has already gone. I want the tests to hold all three behaviours down, the way they already work on Windows.

The formatting test sets text, applies bold through the edit toolbar handler, picks red in the colour dialog, and then checks how the saved memo looks. It never checks whether the form thinks the memo changed. On Windows, RichTextBox raises TextChanged when the format changes, so the memo is marked changed. Mono does not, and Save stays disabled after a bold or colour change. The editor side answers this: ChangeFont and the SelectionColor setter raise OnTextChanged themselves. The test must prove the result at the form level. So I focus the editor, save once and assert that toolStripMenuItemSave is disabled, which gives a clean start. Then I assert it turns enabled after bold, save again, and assert it turns enabled after the colour change too. Saving between the two steps matters. Without it, the colour assertion would pass only because bold had already enabled Save.

The memo-switch test fills the editor with 300 characters, creates a new memo and sets "short". Typing through WM_CHAR is the only way to put real entries in the undo history. Setting Text does not. So I send "typed" plus a carriage return through Key before switching. After the switch, I call Undo and assert that the text is still "short". Only input made in the newly opened memo may be undone. On Mono, loading RTF keeps the old undo history, so undoing would rebuild the earlier memo's contents over the new one. The Rtf setter now clears the undo history, and this test confirms that from the form.

Key is private today. The new RichTextEx test, about line breaks surviving copy and save, needs the same way of typing characters and a BackSpace. Making Key internal lets that test call EditSetupJobsTests.Key and avoids a second copy of the reflection trick on WndProc.

For the tray exit test, I first type into the sticky note's RichTextBox through SelectedText. Then the form exits, answering Yes to the save prompt. After the form is disposed, I call StickyForm_Deactivate on the sticky note. In real use, the edited sticky note loses focus after the main form has closed. If the handler then tries to reopen the memo in the disposed form, or to write through it, the exception surfaces through the reflective call and fails the test. The checks that follow, that the tray icon is cleared and that the saved file has the exit text, must still pass. I'm not yet sure whether the sticky note's edit should also show up in the saved memo. I only pin that the late Deactivate does not break the close.

Edge cases: the asserts carry the messages "bold" and "colour" so a failure names its step. The colour step runs inside a DialogAnswerer that sets DialogResult to OK, so the dialog returns without user input. Other test files change at the same time: the search test drops its manual OnTextUpdate call, the sticky test pastes Japanese text, and the legacy plain-text memo test uses Japanese text and a second line. They are separate checks and need no change here.